The reagent spoon misbehaves when the source container's first solid holds less than 1 g. The spoon picks up nothing, yet it still records that reagent's name. A later pour can then look up a reagent the spoon doesn't hold and read an invalid mass entry. The spoon should only record a reagent it actually took, and pouring should cope with an empty spoon.

In the take-reagent loop, YPname is set to the first solid's symbol before the 1 g mass check. If that solid has less than 1 g, isGetYP stays false and nothing is added via AddYP_By_g. Even so, the loop breaks with YPname already naming a reagent the spoon's chemContainer lacks. Later, on the first pouring frame, if YPZhiLiangInYC is 0, the code indexes yp_zhiliang with GetYPIndex(YPname) without checking for -1. The check for -1 only comes on the following statement. That index is probably what causes the error.

I'm fixing this in two places. I'm moving the YPname assignment inside the mass check, so the name only changes when reagent is really transferred. I'm also guarding the mass capture with the same GetYPIndex != -1 test used just below it, because YPname can still be stale or empty for other reasons, such as a leftover name after the spoon was emptied. With the guard, YPZhiLiangInYC stays 0 and can be captured on a later pour. A test should try to take reagent from a source whose first solid has under 1 g, then pour, and check that no lookup fails and the spoon's name and mass stay unchanged.